A few local variables in the InovarAlunos code use PascalCase names, for example the bool in PodeEscolherProcesso and the EscolaService instance in PreparaOficio. That breaks the C# convention of camelCase locals and makes them read like types or properties. They should be renamed to camelCase without any change in behaviour.

In PodeEscolherProcesso, the local PodeEditarProcesso holds the result of ConfigInovarAlunosManager.PodeEditarNumeroProcessoNovoAluno(). That name differs from the method it is read from only by dropping Numero and NovoAluno, and because of its casing it looks like a member of the module. In PreparaOficio, EscolaSvc sits next to lowercase escola and imgSvc, so that method is inconsistent inside itself. I am renaming both to camelCase: podeEditarProcesso and escolaSvc.

Each variable is local to its method, so the only other places to update are the uses inside that method. These are the return that wraps the value in Result<bool>.FromOk and the TryGetDadosEscola(1) call. Nothing outside the methods can reference them. Behaviour does not change, so no new test is needed. The existing endpoint and report tests should still pass, and a clean build confirms every use was renamed.